The Depot Info screen misbehaves in two ways. When it opens normally, the first depot's name appears in the search box, but its details do not show, because the page never keeps that depot selected. When the depot list fails to load, for example because the session has expired, opening the screen crashes the app.

The screen should open on the first depot, with its name in the box and its details shown. If the load fails, the user should see the general screen-load error, the box should stay empty, nothing should crash, and reopening Depot Info later should load the depots normally.

After `vm.OnApearingAsync()`, the page's appearing handler sets `AutoSuggestBox.Text = vm?.SelectedDepot.Name`. That read assumes the load always leaves a depot selected. When the load fails, `SelectedDepot` is null and `.Name` throws inside the appearing callback. The second fault is in `AutoSuggestBox_TextChanged`, which sets `vm.SelectedDepot = null` on every text change before it checks the reason. Writing the first depot's name into the box from code fires that handler, so the selection the view model just made is wiped and the detail labels stay empty on a normal open.

I'll make the name read null-conditional, `SelectedDepot?.Name`, so a failed load leaves the box empty. I'll also move the clearing inside the `UserInput` branch, so only an edit the user types drops the current depot. I could have tried to suppress the event while setting the text, or restored the selection after setting it. Both are more fragile than trusting the change reason the control already reports. The error dialog itself probably comes from the view model's load path. I still need to check that it reports the failure and clears `IsBusy` rather than leaving the page spinning.

The tests should pin down both paths. On a normal open, once the depots are loaded, the box should read "Beaufort West Depot" and `vm.SelectedDepot.Name` should match. Choosing "Harrismith Depot" should still show its hours. For the failure, set the execution context's `AuthToken` to "expired" before opening Depot Info. The dialog should equal `AppResources.SYVELIAGeneralScreenLoadError`, `IsBusy` should end false, and the box text should be empty. `app.Host.Errors` must stay empty. After that, opening the menu again must produce a new `DepotInfoPage` whose depots load in the usual order, which shows that one failed load leaves nothing stuck.